Best times sometimes show one centisecond less than what was recorded. For example, a stored time that should read 2:03:45 can come out as 2:03:44. Both the level-select medal panel and the post-level results screen should show the exact centiseconds that were saved.

`Menu_Succes_Score_Niveau` and `Niveau_Intermediaire` get the centiseconds from the float returned by `Charger_Timer`. They divide it by 100, subtract the integer part, multiply by 100 again and truncate. Fractions like .45 or .48 are not exact in binary, so the product can land just under the whole number, for example 44.99…, and the cast then drops it to 44. Minutes and seconds are already taken by truncating casts and modulo, so only the centisecond digit goes wrong, and only for some values. Adding a rounding fudge would keep the fragile float step. Taking the loaded timer as an integer modulo 100 matches how the other fields are derived and is exact.

Both classes share this copied block, so I fix it in both. The existing menu test uses a value that happens to pass under the old code. I'll switch it to a time that truncates wrongly today, expecting "2:03:45". The results-screen test gets the same treatment, expecting "0:11:48" from a recorded 1148.